The view models carry private fields that nothing reads or writes: leftover backing fields next to filter properties such as SelectedPaymentFilter and SelectedEmployeeFilter, and next to command properties such as ChangeThemeCommand, AddGuestCommand and the flyout-opening commands. They add compiler "field is never used" warnings and make readers think the properties cache a value when they don't. I want these dead fields gone from the view models without changing how any property, command or binding behaves, so the build output is cleaner and the classes are easier to read.

In this view model, several properties have an underscore-prefixed private field declared next to them: _SelectedPaymentFilter, _SelectedEmployeeFilter, _ChangeThemeCommand, _AddGuestCommand, _AddSubscriptionCommand and the four _Open…FlyoutPopupCommand fields. The command getters appear to end by returning a freshly built command (the visible tail is "}, true));"), so they probably never assign or read their field. The filter properties likely read and write some other state. Either way, the fields are dead declarations, and the compiler flags them.

I'm deleting only the field declarations and leaving every public property signature and body alone. One alternative the code seems to invite is to wire the fields up as real caches, for example by lazily assigning each command once. That would change behaviour: each access would return the same instance instead of a new one, and it would keep whatever state the command captured. That goes beyond a cleanup, so I'm not doing it. The same kind of dead field exists in another view model (doCheckinCommand, selectedMember), and I'm removing those too for consistency.

The real risk is a field that is used after all, perhaps in a getter body I haven't fully read, or from another partial class file. A build will catch any remaining reference, so a clean compile with the "never used" warnings gone is the main check. There is no runtime logic to test. A quick manual pass should confirm that the theme change, adding a guest or subscription, and opening each flyout still work, and that the payment and employee filters still apply.